When a scrap pile breaks while more than one robot is assigned to it, the mining test only checks the first robot. A robot bought and sent to the pile mid-mining could stay stuck working on it or walking to it. The test should prove every robot is released.

The mining test today just clicks ScrapPile1 and waits 6. It checks that the pile is destroyed, that two scrap items drop at its position, and that Robots[0] is idle, done with its task and not doing it. That only covers the single-robot case. The risky case is a second robot that joins partway through and is still working or still walking when the pile disappears. I'll rewrite the script to click the pile, wait 2.2, hold BuyHeavy for 0.6 to get another robot, click the pile again so the new robot is sent to it, then wait 3.

I'm extending this test rather than adding a new one, because the setup and the drop checks are the same. The drop assertions stay. I keep doneWithTask only on Robots[0], since the late robot may never reach the pile and so may never count as done. For every robot in Robots I assert idle, not doingTask and not movingToTask. If this fails, the code that releases robots when a pile breaks needs a look.